Sorting the character list by DPS treats values less than one apart as ties, so 10.7 and 10.2 fall through to the default order. The welcome date sort has the same kind of flaw. Sorting should respect the exact values so the displayed order is correct.

The Key.Dps comparison in dmCharaListSort subtracts the two dps values and casts the difference to int. Any gap under 1 truncates to 0, so 10.7 versus 10.2 counts as equal and is decided by DefaultCompare instead. WelcomeDate has a related problem. It casts TotalSeconds of the date difference to int, so a gap under a second returns 0 even though the dates differ. A gap of about 68 years or more overflows and can flip the sign. Both forms appear twice in the sorter, in the property-based path and in the one reading fields directly, so all four places need fixing.

Using CompareTo on the float and the DateTime keeps the result's sign exact with no truncation or overflow. Swapping the operands still gives descending order. Only truly equal values reach DefaultCompare. The old comments describing truncation need rewriting too. The existing test expects 0 for 10.7 versus 10.2 in descending order; it should instead expect a negative result, so the higher value sorts first. The 9 versus 11 check stays as it is.